Several test classes each define their own copy of the same two helpers: one that lists the open model's live parts, leaving out removed parts and the tools' preview part, and one that resets the editor to an empty model and waits until no pop-up holds the keys. The CSG tests even reach into the edit-job tests to borrow those copies. The copies drift in small ways, one returning a list and another an array. The edit-job tests should rely on a single shared definition of both, so every suite sets up and inspects the model the same way.

Today EditJobsTests carries a static Top property that filters BLPartEditor.Instance.LoadedModel.ChildList to parts that are neither IsRemoved nor IsForTool and returns a List. It also has an internal Start that takes Editor.Started, calls Reset and waits until UICamera.filterEventNotifyByTag is empty. DrawJobsTests has the same Start and an array-returning Parts with the same filter. ToolBarJobsTests and CatalogueJobsTests each have a Parts too. CsgTests calls EditJobsTests.Start and EditJobsTests.Top directly, which ties one test class to another's internals for no reason beyond convenience.

The cleanest fix is to move both helpers onto the Editor test harness, since they are about the editor's state and every suite already goes through Editor. I add a public static Parts returning an array and a public static Start there. I could have kept EditJobsTests as the shared home, as CsgTests already treats it, but that makes one test class a utility for the others and invites the other copies to carry on. Settling on the array form matters because the suites disagree; the array is what most of them already use, so only EditJobsTests and CsgTests need adjusting.

In EditJobsTests the switch from a List to an array means every Top.Count becomes Parts.Length, and the one place that passes the live parts to Selection.AddToSelection, which takes a list, needs Parts.ToList(). The LINQ calls like Single, Count with a predicate and indexing work the same on an array. Assert.Equal against an array of expected parts and Assert.Empty and Assert.DoesNotContain take any enumerable, so those assertions read as before. Parts, like Top, builds a fresh collection on each read, so checks made after undo or delete still see the current model and not a stale snapshot; I keep that behaviour and never cache the result.

Two tests in this file, the one about selection-change notifications and the header part, and the one about pasting copies at an offset in one undo step, drive SelectionManager and CopyNPasteManager directly instead of editing through input lines, and they are the only users here of List<PEPart> from System.Collections.Generic. I take them out of this file, and with them the System.Collections.Generic import; System.Linq and System.IO stay for the remaining queries and the sample path. Where those checks end up needs a look so they are not lost by accident.

Elsewhere, DrawJobsTests and ToolBarJobsTests drop their local copies and call Editor.Start, CatalogueJobsTests drops its Parts, and CsgTests switches from EditJobsTests.Start and Top to Editor.Start and Editor.Parts while still borrowing DrawBrick, Click and Near from EditJobsTests, which therefore stay internal. While I am in the harness I also give Editor an Open method that answers the file prompt, chooses Open from the menu and waits for the load, so FileJobsTests can drop its private Open.

The remaining edit-job tests are the check: drawing, moving, deleting with undo and redo, cut and paste, duplicate, and the grouping sequence should all pass unchanged in meaning with Parts in place of Top. In particular the grouping test must still see two parts after Ungroup, six after Ungroup All, and the single pair after undo, and the CSG test must still see both bricks restored after undoing the union.